The data grid event handlers in the ManagSys pages, and in similar grid code elsewhere, reach each row's cells through repeated explicit casts of the event item to TableRow. Some places even cast twice, to DataGridItem and then to TableRow. The casts add nothing, because the item already exposes its cells. They make long cell-formatting lines hard to read and hard to review. Please tidy these handlers so cells are accessed directly from the event item. Behaviour must stay exactly the same: edit, update, delete and item binding should read and write the same cells as today.

In this file, DataGridInfo_UpdateCommand receives a DataGridCommandEventArgs and wraps e.Item in a TableRow cast before touching Cells. It reads the ID from Cells[0], the edited name from the TextBox in Cells[1].Controls[0], and the old value from Cells[4]. The handler further down, which reads intID from Cells[0] and strLoreName from Cells[4], uses the same cast. So does the item-binding code that sizes the edit TextBox in Cells[1] and finds the "LBDel" LinkButton in Cells[3]. e.Item is a DataGridItem, and DataGridItem derives from TableRow, so Cells is already there. The cast is a no-op upcast that only adds parentheses.

The smallest fix is to drop the cast and write e.Item.Cells[...] directly. I could pull e.Item into a local variable, but that would change more lines than needed. Writing a helper to fetch a cell would hide simple indexing behind a name for no gain. Direct access keeps each line recognisable next to its old form, which helps review.

Because this is an upcast, removing it cannot change which cell is read or the resulting string. Trim, the Replace calls on the name, the Convert.ToInt32 parsing and the TextBox cast on Controls[0] all stay as they are. The SQL strings and the delete confirmation attribute are left untouched. The signatures of the handlers other than the update command are not visible here, but they are probably DataGrid event args whose Item is a DataGridItem. I should confirm that before editing, since the cast would only matter if an item were typed as something without Cells. The same pattern appears in the user/worker grid, the RubricInfo list and the GradeInfo grid, including the doubled DataGridItem-then-TableRow cast. Those need the same treatment, and the remaining files should be searched for the cast.

There is no logic to unit test, so the check is that the project compiles and the grids behave as before. Editing a row should give a TextBox with width 216 and max length 50. Updating should write the name with spaces removed and commas replaced by full-width commas. Deleting a row should still read its ID and name from cells 0 and 4. The delete link should still show its confirmation when the user style is "Y".